The rule set processor no longer builds against the current data and typed rule set libraries. Several namespaces it imports have probably been merged away, names such as Field, State, Property, KeyKind and LinkKind now exist in both the Data and TypedRuleSet namespaces, and the SQL check option used when the kind mapping is built at start-up has a new name. The file needs to compile again with the same behaviour: start-up mapping still built in its own transaction with SQL checks turned on, and constraints checked before commit.

This file imports Norrizo.Ralvivia.Data and Norrizo.Ralvivia.TypedRuleSet together. It also imports KindData, Multithreading.SafeValue, NodeSetCacheManagement, NodeValues and Data.Kinds. Those last five are probably empty or gone after the library reorganisation, so the usings either fail or pull in nothing. The bigger problem is that Data now seems to expose its own Field, State, Property, KeyKind, LinkKind and typed field classes. With both namespaces imported, every bare use of those names in the file becomes ambiguous. The file already handles Global, Attribute and Kind with aliases that point at TypedRuleSet, and I follow that pattern. I add aliases for DateTimeField, DecimalField, DoubleField, Field, IntField, KeyKind, LinkKind, Property, State and StringField so they all resolve to the TypedRuleSet types this processor works with. The other option is to fully qualify each use in the body. That would touch far more lines and break the file's existing convention. Other files in the same reorganisation use the same alias approach.

The start-up transaction in the mapping code passes SQLCheckBehaviour.Check. That member appears to be renamed to Enabled, and I use the new name so the intent stays the same. The surrounding comment still holds: the mapping is built in its own transaction with SQL checks on, and CheckConstraints runs before the commit, so a bad starting state fails at start-up and not in a later event.

Other files need the same kind of edits: aliases for ambiguous names, KindType.Internal becoming Base, Implemented becoming Mode, and decimal key bounds no longer nullable. After that I need to check that every identifier in this file resolves to the TypedRuleSet type and not the Data one. A test should confirm the processor starts, builds the kind mapping, and still fails at start-up when a constraint is violated.